Some local variable names in the barcode encoders give the wrong idea of what the variables hold. In the check-digit routine, the running total of the even-positioned digits is named as if it were the odd sum. In the Telepen numeric-mode encoder, a counter of the DLE prefixes written is named like a boolean. Anyone reading or debugging the checksum or the compression logic is misled by these names. I want these names, and the comments that mention them, to say what the variables really are. Encoded output must not change at all.

In the check-digit routine, the loop walks UserDataEncoded backwards and splits the digits into the strings oddNumbers and evenNumbers. A later loop goes over evenNumbers and adds each digit into a variable called oddNumberSum. That sum is added to intSumOddNumbers, and the result is taken modulo 10. So the odd total sits beside a variable that claims to be odd but holds the even total. The comment above the sum line repeats the wrong name. I am renaming it to evenNumberSum and updating that comment and the inline comment in the loop. Its declaration and its start value of 0 stay as they are. I am leaving intMultipliedOddSum alone for now. It is also loosely named, but it is used further down in the check-digit branch, and renaming only the clearly wrong variable keeps this step small.

In the Telepen numeric branch, blnOdd is an int. It goes up by one each time a DLE prefix and two raw characters are appended. Both places that test it check whether it is below 1, which decides whether a pair is compressed through findChar on setCompressedTELEPEN or copied as-is. The "bln" prefix suggests a bool and "Odd" suggests parity, and neither is true. dleCount matches what the block comment above the branch already describes. I need to change that comment as well, since it names the variable. There are four places to rename: the declaration, the increment, and the two checks.

I am not touching any logic. The conditions, the increment, and the extra i++ that skips the second character of a pair all stay as they are. Nothing is gained by changing the structure. Changing the checks from below 1 to something like "is zero" is a different kind of change, so I am leaving them alone. The comments in other files seem to be getting the same kind of renames, such as previousResolution and UserCheckDigit. I should confirm that none of the names I pick clashes with a field or another local in the same method. In C#, that would be a compile error, or it could hide a field.

Since behaviour must not change, the tests should fix the exact outputs. For the check digit, they should cover inputs of odd and even length, including one whose sum gives 0 modulo 10 so the != 0 branch is skipped. For Telepen numeric mode, they should cover an all-numeric string that compresses fully, one with an odd length that ends in a lone character, and one where a DLE is written partway through so that later pairs are copied uncompressed. The encoded strings should be compared against the current output.